The app tests count "gpnc" controller processes by name across the whole machine. Any other controller running at the same time, such as one started by a parallel test or left over from an earlier run, breaks assertions like Single or Empty. Each session should see only its own controllers.

Right now `AppSession.Controllers()` is static and returns every process named "gpnc". A session can't tell its controller apart from one that belongs to another session or to a stray process. Each session already has its own `GrpcPort`, and the controller is started with `--port=<port>`. That holds whether the program starts it or the test does through `GpncProcess.Start`. So I can make `Controllers()` an instance method and keep only the processes whose `/proc/<id>/cmdline` contains `--port=` plus the port and a NUL terminator. The NUL stops a port like 5000 from matching 50001. It also relies on the port being the last argument, or separated by NUL. A process can exit between being listed and having its cmdline read, so I catch `IOException` and skip that process.

Every caller of `AppSession.Controllers()` has to switch to `session.Controllers()`, including the exit tests, the startup tests and the network-wait test. Any extra argument appended after the port with a space in the same argv entry would break the match. `GpncProcess.Start` probably needs checking to make sure it passes the port alone. A test should confirm that Single and Empty still hold per session when another controller is running.